When this configuration task runs on a container installation where the IpPbx server feature is not installed locally, it fails if the container admin user name or password is missing or blank. Those values should fall back to the defaults the container admin was created with, matching the users/groups task.

Today, on a container installation without the local IpPbxSrv feature, this task takes the server name, container admin user name and password straight from the Parameters indexer and passes them to GetDefaultLibManager. If either credential key is missing, the indexer probably throws. If the key is there but empty or whitespace, the blank credentials go to the remote server and the connection likely fails. Yet the container admin is created with the default name "Admin" and password "123456", which live in UsersGroupsConfigTask.

I read each credential with TryGetValue. When the value is null or whitespace, I substitute the default. Rather than copy the literals, I make the two constants internal in UsersGroupsConfigTask and reference them there, so both tasks stay in sync. That task's own lib-manager call also moves to its ContainerAdminUserName and ContainerAdminUserPassword properties, which probably apply the same fallback; that still needs a check.

The server name still goes through the plain indexer, so a missing key there still fails. A non-string value for a credential reads as null under the `as` cast, so it counts as blank and takes the default. Tests should cover three cases for each credential: a missing key, a blank or whitespace value, and an explicit value that must be passed through unchanged.